The business object base class of our DTMs gives no access to the device types the DTM supports, to the descriptor of the DTM's own device type, or to its communication module as the shared device communication type. Every business object that needs these reads DeviceList.xml itself or casts DTMModule.CommModule on its own. I want the business object to offer the device list of its data path (read once, on first use), the descriptor of its own device, and the typed communication module. A DTM with its own list class must still be able to supply it.

Today the business object holds commands, a lazily built DianavLoc and a lock object, and it stops there. A new DeviceDescriptorList can read DeviceList.xml from a folder, and a new abstract DeviceComm is the common base of our communication modules. Neither is reachable from the business object yet, so every DTM has to repeat the lookup and the cast.

I will add a DeviceDescriptorList property that builds the list on first access. The build runs inside m_LockObject, the same lock the DianavLoc getter probably uses, so two threads cannot both read the file. The list is not built in the constructor, because many business objects will never need it. The build goes through a protected virtual GetDeviceDescriptorList. By default it returns new DeviceDescriptorList(m_DataPath, null, true): no alternate path, active devices only. DeviceDescriptorList already lets derived lists create their own descriptor class, so a DTM with its own list class only overrides this one method. DeviceDescriptor looks up DTMModule.DtmDeviceName by name and returns null when there is no DTM module or no device with that name. CommModule casts with `as`, so a module that is not a DeviceComm gives null rather than an exception.

Edge cases: when DeviceList.xml is missing, the list is empty (not null) and the descriptor is null. Also, an override of GetDeviceDescriptorList runs while the list is still null, so it must not read the DeviceDescriptorList or DeviceDescriptor properties, which would call it again without end. Tests should check that the list is read only once across repeated calls, that an inactive device is left out, that an unknown device name gives a null descriptor, and that an override is actually used.